The local vector in Imagines is named fromCameraToCurrentObject, but it points from the ideal position toward the camera, so the name says the opposite of what it holds. Rename it so the name matches the direction. This is part of a wider cleanup of misleading variable names.

In the positioning code, the vector is computed as (cameraPos - idealPos).normalized, so it points from idealPos toward the camera. It is then used to pull imaginationPos 0.2 units toward the camera, which is what the comment says. The name fromCameraToCurrentObject states the reverse direction. Someone trusting the name could flip the sign and push the model behind the particle effect. I'm renaming it to toCamera because it is short and matches the math and the comment.

The change is a pure rename of a local variable, so behaviour should not change: imaginationPos and the LookRotation-based qRotation come out exactly as before. The other one-line option is to flip the subtraction to fit the old name. That would force a negation at the only use and would make the code harder to read, not easier. The variable is local, so nothing else refers to it. The other files in this cleanup get similar renames. No new test is needed beyond confirming the model still sits on the camera side of the effect.